In frmCMS, the call-transfer note panel is set up inline inside the btnCallNote click handler: phone prefill, note clearing, positioning and showing. Other places that need to open the same note panel would have to copy this block. I want one shared way to open the panel, so every entry point behaves the same.

Today btnCallNote_Click first clears vboolDeleteCallTrnasferMessage. It then copies the trimmed txtPhoneClient text into txtTransferNotePhone and empties txtCallUrgentNote. Finally it brings tlpUrgentCallNote to the front, places it at Top 186 and Left 396, makes it visible, and focuses the note box. I plan to move everything from the phone prefill through showing the panel into a helper, ShowCallTransferNote, that takes the phone text and the initial note text. The button then calls it with txtPhoneClient.Text and an empty string.

The helper has to keep the Trim on the phone value. Otherwise a phone with trailing spaces would land differently than it does now. I am leaving the flag reset and the Focus call in the handler. That way a later caller, such as one that reopens an existing note, can decide those for itself, and the button's behaviour stays exactly as before.

I still need to check whether other handlers in the form build this panel by hand and should switch to the helper. A test should confirm that clicking the button shows the panel at 186/396 with the trimmed phone, an empty note, and focus in the note box.